The importer computes each triangle's face normal by calling vector helpers whose names, `asyu` and `asyi`, say nothing about what they do. That makes the geometry hard to read and check. The face-normal math should read plainly as a normalized cross product, with results unchanged.

In both import paths of AmfImporter, the face normal is computed from the edges p2 - p1 and p3 - p1. In the first path it is appended to meshatt, one normal per triangle. In the second it is assigned to FaceNormal on the triangle at currentvert. Both use `Vector33.asyu(...)` followed by `.asyi()`, which is cross product then normalize. Across the codebase the same helpers are being given readable names: Cross, Dot, Normalized, Length and Xy. So I only swap the call names here and keep the argument order identical. Reversing the arguments would flip the normal, so the order has to stay as it is.

Nothing else in this file needs to change. The pairing of one meshatt entry with three meshvert entries stays as it is. Other call sites of the old names, and the renamed members on Vector33 itself, still need a look to make sure nothing is left behind. A test should load a small AMF mesh with a known winding and check that each face normal is unit length and points the expected way.